The upgrade screen's stat slider code is hard to follow because its normalising limits are named after the wrong stats. The armor bar divides by a value called maxSpeed, and the speed bar divides by one called maxGunPower, with a comment that still mentions gunpower. The bars already fill correctly. The names and comments should match the stat each limit belongs to, so nobody "fixes" the wrong one. This is part of a wider cleanup replacing leftover train/tank/goal naming with ship terms.

In the slider update of UpgradeItem, selectedShip is found by name. Four locals set the bar limits: one called maxSpeed holding 1500, maxDmg holding 230, one called maxGunPower holding 15, and maxReloadTime holding 0.8. The armor case divides base plus upgrade armor by maxSpeed, and the speed case divides base plus upgrade speed by maxGunPower. So armor is scaled against 1500 and speed against 15. The values are right and only the names are misleading. There is no gunpower stat in this switch, which makes the name worse than useless. If someone read maxSpeed and used it in the speed case, speed bars would nearly vanish.

I am renaming the 1500 limit to maxArmor and the 15 limit to maxSpeed, fixing the comment to say max speed 15, and updating both divisions to match. Reusing the name maxSpeed for a different number means I must change both divisions together. The numeric values and what each case computes stay the same, so bar output should not change. Moving these limits into shared constants would be tidier, but the shop uses different fixed maxima (650, 18 and others), so unifying them is a separate decision. Alongside this, ShopBlock and SelectShipMenu get their train/tank/goal names changed to ship names. Any callers of those renamed methods, such as SelectShip and GetShipByName, probably need a look. A test should confirm the armor and speed fill amounts are unchanged for a known ship.